Several methods in the container code, and the logger's event-building method, store a value in a temporary local only to return it on the next line. This is noise that hurts readability. The methods should return their values directly, with behavior left exactly as it is.

In the container code, the method that loads an XML file and selects the "//UpdateContainer" node copies the "Name" attribute's value into a local `ret` and then returns it. The version-parsing method does the same twice: once with `result1`, for the substring between '(' and the last character, and once with `result`, for the substring after `index`. The second of those also has a stray blank line. Each local is used only once, so I can return the expression itself and nothing changes. The substring bounds `index + 1` and `v.Length - index - 2`, the `"0"` fallback, and the empty-string fallback all stay as they are.

The same pattern shows up in the logger, which builds a `LogEvent` into `log` and returns it. I'm inlining that one too so the cleanup is consistent. Order of evaluation and exceptions don't change: a null `message` still throws on `ToString()`, and a missing attribute still throws a null reference. Existing tests of these return values should still pass untouched. No new test is needed beyond confirming that the parsed name and version strings are identical.